The simulated CoroBot gripper sensor service accepts a Replace request and answers with the default replace response, but it throws the new state away. A later Get still reports the old gripper force, and subscribers hear nothing. A Replace should store the sent state, tell subscribers about it, and make later Gets return it. That way callers and tests can set the gripper force and have it stick.

Today ReplaceHandler in the simulated gripper sensor service only posts DefaultReplaceResponseType.Instance and stops. It never assigns replace.Body to _state, so the request is acknowledged but has no effect. The current test hides this: it sends a Replace with GripperForce 3 before subscribing, and then asserts that the subscription's first notification still carries 0.0. That is consistent with the Replace being a no-op. The fix is to set _state to replace.Body and then call SendNotification<proxy.Replace> on _submgrPort with the new state, both before the response is posted. The handler is already marked Exclusive, so the assignment can't race with a Get. Sending the notification from the handler fits how subscribers already receive Replace messages carrying the state.

The test needs reordering, and its name should change to say it covers the Replace. It should first Get 0.0, then subscribe and take the initial 0.0 notification. Only after that should it send the Replace with force 3. It should then pin down three things: the reply is a DefaultReplaceResponseType, the next notification carries 3.0, and a fresh Get returns 3.0.